The lighting settings type still uses vague property names like Area, Values, Hours, DesignMargin and IsOutdoor that don't say what they mean, which makes logs and call sites misleading. I want names that match their meaning, such as grid spacing, work-plane heights and wall margin, used everywhere that reads them.

The settings type behind the dialog is being renamed so each property says what it holds. Area becomes GridSpacing, Values becomes WorkPlaneHeights, Hours becomes WallMargin, DesignMargin becomes MaintenanceFactor, and the outdoor, climate and reserve fields become the radiosity and reflectance settings. This command logs, just before marking calculation ready, the count of selected rooms and settingsDialog.GetResult().Area. Once the rename is in, that property no longer exists, so the build breaks here until I change the reference to GridSpacing. The value logged is the same number, the spacing the user typed into the spacing box, so the log now names the quantity correctly.

I'm keeping this to a reference update only. The string table calls around the value stay as they are, and so does the order in which the session setters run before SetCalculReady(true). I still need to check other callers of the old property names, and the With… copy helpers, so the rename is complete. A compile of the whole solution is the real test. A quick run should also confirm the log entry still prints the spacing.